The helper methods that view models and modules use to request, add, announce and refresh editable items are awkward to call. Every call has to spell out the static class and pass the executor as a plain argument. Adding or announcing one item means wrapping it in an array first. The same applies to replacing an entry in a managed-item list. I'd like to call these helpers directly on the executor object, or on the list, and to pass a single item as-is. The messages sent and the list behaviour should stay exactly as they are today.

Right now these helpers are ordinary static methods. RequestChangeItems shallow-copies each item, runs the change action on the copy, and sends one EditableItemsChangeRequest. RequestAddItems passes its sequence on without enumerating it. NotifyItemsChanged takes a sequence. NotifyRefreshGUIRequired sends a RefreshGUIRequiredMessage. UpdateOrAddToList replaces the first item with a matching Guid, or appends when none matches, and can move the updated item to the end. None of this logic is wrong. The friction is only in how callers have to reach it: through the class name, and with a collection even when there is only one item.

My plan is to put `this` on the first parameter of RequestChangeItems, both RequestAddItems overloads, NotifyRefreshGUIRequired and UpdateOrAddToList. The ordinary static call form still compiles, so existing callers keep working and can move over gradually. I'm leaving NotifyItemsChanging and NotifyItemsChanged as plain statics for now. Extending `object` has a real cost: once the namespace is imported, every object shows these methods. So I'm limiting it to the calls that are written most often.

I also want single-item overloads of RequestAddItems and NotifyItemsChanged. Each one just wraps the item in a one-element array and forwards to the sequence version, so there is only one code path to reason about. The single-item RequestAddItems keeps the `class, IGuiEditableItem, new()` constraints, and the NotifyItemsChanged one keeps `class, IGuiEditableItem`, to match the sequence versions.

Edge cases:
- Overload resolution is the main thing to check. When a caller passes a List or an array, the single-item overload could infer T as the collection type. That candidate should drop out because the collection doesn't satisfy IGuiEditableItem, but this relies on the compiler discarding candidates whose constraints fail, so I need to confirm the project's language version.
- A null single item becomes a one-element array holding null, the same as a caller wrapping it by hand.
- Extension methods need a static, non-nested, non-generic containing class. I still need to check that this class qualifies.

Tests should pin down three things. Calling in extension form or static form produces identical messages. A single-item call sends exactly one message carrying exactly that item. Passing a List still picks the sequence overload. UpdateOrAddToList should also keep its documented behaviour: with [A, B, C] and an update B2 of B, moveToEnd false gives [A, B2, C], true gives [A, C, B2], and an update with no Guid match is appended.